Several data-access save routines build the @modSyncState parameter with an unnecessary integer cast on the row's modSyncState value. It adds noise and makes the value's type look different from what it is. The expression should read cleanly, with the same stored result.

Today each of these writers builds @modSyncState as a ternary. If row.modSyncState equals ModSyncState.New, it writes New; otherwise it writes Changed. The comments say a queued row stays queued and anything else is marked modified for syncing. The left side casts row.modSyncState to int before comparing it with (int)ModSyncState.New. Comparing against an int-cast enum means the field is probably already an int, so the first cast does nothing and only suggests the field might be an enum. I'll drop that cast and keep the right-hand (int)ModSyncState.New, plus both branch casts, because those really turn enum members into the Int32 the parameter expects.

The same expression is copied across several sibling writers in Silhouette.DataAccess.Domain, so I'll change each copy the same way to keep them consistent. The edit relies on modSyncState being int. I still need to confirm its declared type, since an enum would stop this from compiling. A test should pin down that a New row is saved as New and an unchanged or already-changed row is saved as Changed.